This page has two faults. The ENABLE notification can arrive off the UI thread, and its handler then changes the page's enabled state and reloads the polling rate and data directly, which can crash or misbehave. Leaving a DPI box with text that is not a number, such as an out-of-range value, throws instead of falling back the way Enter does. Both should be handled without errors.

The ENABLE handler registered in L8Driver.CZNotification sets IsEnabled and calls InitRate(Config.isWirelessConnect) and InitData() straight from the callback. The driver probably raises notifications on its own thread, and touching WPF elements there throws or misbehaves. The fix is to wrap those three calls in this.Dispatcher.Invoke so they run on the UI thread. I use Invoke rather than BeginInvoke to keep the callback synchronous, as it is now. Other handlers in that same Add block may need the same treatment, and I still need to look at them.

Txt_LostFocus calls int.Parse on the box text whenever it is non-empty, up to three times. Text like "abc", or digits past int range, makes Parse throw. I parse once with int.TryParse. Empty or unparseable text resets the box to "100", which matches the comment about Enter. Otherwise the existing rules apply to the parsed value: above 30000 becomes 30000, below 100 becomes 100, and anything else is rounded to 50 with Utility.Round. A test should cover empty text, non-numeric text, an overflowing number, 99, 30001, and a mid value that needs rounding.